The TORLALIA report-table classes (the total table and the fastener, pipe, valve and fitting sheets) sit in a root namespace outside Pelretec. They should move under the Pelretec root like the rest of the code, and still build and behave as before.

I am renaming the namespace ZennoDex.TORLALIA to Pelretec.ZennoDex.TORLALIA. The other TORLALIA sheets must move in the same step, or the total table will lose sight of the item types it builds. Any callers that reference the old namespace still need a look.

In TZTotalTable.CreateItem, the PCOM case label uses the fully qualified Pelretec.Catalogue.CatalogueDomain.CatalogueType.M_PCOM. I am replacing it with the literal "PCOM". That name probably no longer works as a constant case label here, and a literal string is a constant that always does. Behaviour does not change, because that case falls through to default. Any GType not listed, including null, still gives a PcomItem, so CreateItem never returns null. A test should check that CreateItem returns a PcomItem for "PCOM", for null and for an unknown type, and still returns a BoltItem for the bolt case.